Search results from the indexed file service never include File nodes. Every query excludes documents whose NodeTypeObj is "File", so callers cannot find files even when they want them. Callers need to be able to ask for files to be included. The default should stay as it is, with files left out.

Right now the query builder always ANDs a BoolQuery onto queryContainer, after the applicationId keyword term. That BoolQuery has a MustNot TermQuery on AdditionProperties.NodeTypeObj.keyword with the value "File". Since it is unconditional, no caller can get file nodes back from this search path. The query object already has an IncludeFile flag, so I will add the MustNot clause only when query.IncludeFile is false. Keeping the clause and wrapping it in a condition is simpler than adding a separate Should branch or post-filtering the results. It also leaves the default behaviour unchanged for existing callers, because the flag is false unless someone sets it.

Other helpers in the same area are probably being aligned to keyword subfields at the same time, but that work is separate from this. IncludeFile still needs a check that it is carried through from the API request into this query.

A test should confirm two things. With IncludeFile unset, the generated query still contains the MustNot NodeTypeObj term. With IncludeFile set to true, that term is absent, while the applicationId filter and the Id filter both remain.